The data store keeps a cache of loaded category data, but on every read and write it checks the project folder and the internal storage path, and it drops its cache whenever either one differs from last time. A real process never changes these folders, so this is test-only behaviour living in runtime code. It adds path lookups to every access and ties the store to the engine API. It can also silently throw away unsaved persistent data. The store should keep what it has loaded for the life of the process.

Right now every path into the cache runs a check first: GetProjectNode, GetPersistentNode, the set path, and the save of a persistent category. CheckProjectRoot compares Application.dataPath with a remembered projectRoot and clears projectNodes when they differ. CheckStoragePath does the same for AY_File.GetInternalStoragePath() and persistentNodes. CheckProjectRoot's read of Application.dataPath is the only reason the file imports UnityEngine. The behaviour only matters when tests point Application.dataPath and persistentDataPath at new folders between runs. The harness even has a Reload helper that calls AY_Data.GetString just to trigger the clear. That is a roundabout way to simulate a new process.

I'll delete both checks, the two remembered paths, and the UnityEngine import, so projectNodes and persistentNodes live as long as the process. The harness then resets those two dictionaries directly, the same way it already resets other statics that a new process starts without. Reload and Restart go away. I prefer this to keeping the check and making it cheaper, because the check exists only for tests. It also clears persistent nodes that may hold values set with saveNow false, which loses them without a word.

The risk is a real mid-process change of storage path. I still need to look at whether AY_File.GetInternalStoragePath can return something different at runtime, since the store would now keep serving the old folder's data. Callers of the removed harness helpers need moving to the fresh-start path. Tests should pin down two things: after a reset onto a new data folder, no values leak from the previous folder, and after a restart on the same folder, saved values are read back from disk.